Model objects that carry unknown JSON fields never compare equal, even when those extra fields are identical. That breaks deduplication, dictionary lookups and test assertions on round-tripped models. Equality and hashing should treat the extra fields by content, so identical payloads compare equal and hash alike.

Right now `Equals` on this model compares `AdditionalProperties` with the ExpandoObject's own `Equals`, which is a reference check. `GetHashCode` mixes in that object's reference hash. The comment above the comparison even admits that two instances with matching unknown keys compare unequal. The same pattern appears across the other model classes. So I'm fixing the whole family consistently, not just this one. The ExpandoObject itself has no value equality. Instead I'll compare the raw `_jsonExtensionData` behind it with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`, so the two stay consistent. I need to check that `_jsonExtensionData` is a JToken-compatible type in every class.

I'm keeping the existing guard. The reference-equal shortcut still short-circuits, and a non-null `AdditionalProperties` is still required before the deep comparison. The hash still only adds this term when `AdditionalProperties` is non-null. Whether `AdditionalProperties` is null exactly when the extension data is absent still needs a look. I'll also shorten the stale comment. Tests should deserialize the same JSON with extra keys twice and assert equal objects and equal hashes. Differing extra values should give unequal objects.